The game's red packet reward flow identifies each reward source by a bare integer. Float is 1, level complete is 2, jigsaw pieces is 3, treasure box/airdrop is 4, countdown is 5 and lucky is 6. These numbers are scattered through the game controller and the mock business API, and only comments explain what they mean. That makes the code hard to read, and a typo could send a claim to the wrong source without anyone noticing. Every source should be referred to by a readable name, with behaviour unchanged: the same ids, configs and dialogs as today.

The controller currently calls GetRedPacketRewardConfig(1) when the floating reward timer expires. It calls CheckAndShowMoneyRewardDialog with 3 when correctPieceCount reaches 3, with 2 after CheckAndGoNextLevel, with 5 when the countdown runs out, with 4 from the airdrop button and with 6 from the lucky button. Inside CheckAndShowMoneyRewardDialog it compares sourceId against 5 and 4 to decide whether to store the config in _cdRewardConfig or _airdropRewardConfig. Comments such as "Source 1 is the floating reward" are the only documentation. The mock's GetRedPacketRewardConfig uses the same literals in its if/else chain, so the two sides must agree on magic numbers by convention.

I'll replace every literal with a named member of XSRedPacketSourceIds (Float, Level, Pintu, Airdrop, Cd, Lucky) and update the mock to match. Then the producer and the consumer share one definition. The members must keep the current integer values, because GetRedPacketRewardConfig still takes an int sourceId and the values probably travel to a backend. That also means plain int constants fit better than an enum: an enum would force casts at each call and would change the method signature. The comments that spelled out numbers can now shrink, since the name says it. The same cleanup fits the withdraw dialogs' OnGameWindowClose ids and the jigsaw geometry literals, which move to XSSource and JigsawDefine.

The edge cases are the null paths. The float source still returns null once three packets are outstanding. Unknown ids still return null. A null config still uses up the float interval without adding an entry. None of these conditions change. A test should check that each named constant equals its old value (Float 1 through Lucky 6). It should also check that the countdown and airdrop paths still store their configs in the right fields, and that a fourth float request in the mock still yields null.